The order-elicitation question files contain questions with only question text and a score, and no answer element. The question window probably needs each question to name its expected answer type, here a cost. Every generated question should carry that answer so the file can be opened and answered.

Two question builders in the order-elicitation code each create a question element. They fill in questionText, which in the first builder ends with a period node, set a "score" attribute and return the element. Neither adds an answer child, so the file they produce lists questions with nothing for the consumer to bind an answer to. I add an "a" element with answerTypeRef="cost" to the question in both builders, just before the score attribute is set. I do it at each build site rather than in a later pass over the document, because each builder already returns a finished element and a single pass would be easy to miss. I still need to check that a "cost" answer type is actually defined where these files are read.

The test to write runs the elicitor and asserts that no /qanda/q element lacks an "a" child. It should also confirm that the first question's text still reads as before.